The live test for grass spreading onto dirt also drives a second scenario: a sheep that, after the night, is boxed with the capture crate, released on a grass patch, and must graze a grass tile into dirt. This makes one test cover two unrelated behaviours. When the sheep part stalls or fails, the grass-spread check gets reported as broken too, and the test takes far longer than the spreading needs. The test should check only that grass placed beside dirt spreads onto it at the day change, and its name and summary should say so.

Right now GrassSpreadsOntoDirtAndTheSheepGrazesIt places a grass block and a dirt block next to each other and asserts they sit at the same Y. It then places a SheepCrate, looks up the sheep, asserts its hunger stat is 1, and lays out a patch of grass tiles over x 1..4 and z -9..-6. After /advanceTime 24 and waking the villagers, it expects the dirt to become grass within 300. After that it waits for the sheep's hunger to reach at least 2, spawns and holds a capture crate, boxes the sheep, releases it onto patch[6], and polls about every two seconds until some patch tile reads Dirt, again with a limit of 300. Only then does it call Stays(). So the grazing half depends on animal hunger timing, capture-crate handling, aiming and item slots, all of which have nothing to do with grass spreading.

I'll cut the test down to the spread check. It keeps View, the two Place calls with the Y assertion, the advanceTime command, Wake, Expect(Grass, dirt, 300) and Stays(). I'll rename it to GrassSpreadsOntoDirt and trim the summary to the spread sentence. That covers the sheep crate, the hunger asserts and waits, the patch, the capture and release steps and the grazing poll loop. I'm not moving the grazing scenario into a new test as part of this. If grazing coverage is still wanted, it probably belongs with the animal tests, where the crate and hunger helpers come from.

After this, List, Stopwatch, Any and ControlAxis may no longer be used in the file. I need to check the other tests before dropping any using directives, since other tests in the file may still use them. The slimmed test should pin down exactly one thing: the dirt tile next to grass reads Grass within the timeout after the day change, and the world then stays stable.